TryUpdateKernel casts its IBuildSettingsAccess argument to IGuiDispatcher before each GUI call. The cast is noisy and can only fail at runtime. The dialogs should be invoked directly on the settings object, with the compiler checking the call and behaviour unchanged.

TryUpdateKernel asks the user, through a warning dialog, whether to update the kernel when the packages named by `important` (symbols/headers by default) are missing. If the update succeeds, it shows an info message asking for a reboot. Both dialogs go through InvokeGUIAction, reached by explicitly casting `linux` to IGuiDispatcher. An explicit interface cast is checked only at runtime, so a caller passing an IBuildSettingsAccess that does not also implement IGuiDispatcher would get an InvalidCastException in the middle of the wizard. It also hides the fact that the method depends on GUI dispatch.

I'll call `linux.InvokeGUIAction<bool>` and `linux.InvokeGUIAction<int>` directly. Before relying on that, I need to confirm that IBuildSettingsAccess already exposes InvokeGUIAction, probably by inheriting IGuiDispatcher. If it doesn't, this won't compile, and the interface would need the member. The prompt text, the early `return false` on decline, and the info message stay the same. A test should pin that declining returns false and that the reboot notice still appears after a successful update.